The command properties in the EvoKitchen configurator view model are declared with the fully qualified `ReactiveUI.ReactiveCommand` type. Every other ReactiveUI type here, such as `IScreen`, is used by its short name, so the block of command declarations is noisy and inconsistent with the rest of the class. I'd like the command properties, including `CloseCommand` and its `ReactiveCommand.Create` call, to use the short type name like the surrounding code. Behaviour must stay exactly the same: same command types, same signatures, same close action. The only goal is cleaner, more consistent code.

Right now the view model exposes about a dozen command properties. Most are `ReactiveCommand<Unit, Unit>` and `RemoveSourceCommand` is `ReactiveCommand<string, Unit>`, and each is spelled with the `ReactiveUI.` namespace prefix. `CloseCommand` is an expression-bodied property that builds a new command through `ReactiveUI.ReactiveCommand.Create`, which casts `HostScreen` to `AppRouterScreen` and closes its view. The class already uses `IScreen` unqualified, so the file probably has a `using ReactiveUI;` directive, and that would make the prefix redundant.

I'm not changing behaviour. I'm dropping the prefix from every command declaration and from the `Create` call so the type names read the same way as the rest of the class. The type arguments stay as they are: `Unit` input and output for most, `string` input for `RemoveSourceCommand`. `CloseCommand` keeps its current form too, so it still builds a fresh command each time it's read. That's an existing quirk, and a cosmetic pass isn't the place to change it.

The real risk is ambiguity. The explicit prefix may have been added because another imported namespace also declares a `ReactiveCommand`. I need to check the using directives before relying on the short name, and if there is a clash the simplest answer is to keep the qualification. A namespace alias would be another option, but it adds more noise than it removes. Adding the `using ReactiveUI;` line is the only extra edit this might need, and only if it turns out to be missing. The constructor that assigns these commands should already compile against the same type, but I still need to check it for the same ambiguity.

There's no new logic to test. The build is the main guard: the short name has to resolve to ReactiveUI's command type, not to some other one. Any existing tests or bindings that run these commands, for example closing the view through `CloseCommand` or removing a source by name, should keep passing unchanged. That confirms the resolved type and the bindings in the view are untouched.